Each phone test class carries its own copy of the same two helpers: one that starts the app the way the phone does, and one that finds an input's number on a screen by its text. These copies should live in one shared place, so every test class uses the same code and future fixes land once.

Today HomePageTests and LoyaltyAreaTests each define a private static Start that builds a PhoneSession over TextWriter.Null and starts it with MauiProgram.CreateMauiApp().CreateApplication(). Each also defines an Input that splits the screen into lines and finds the first line containing the text. It then walks upward to the nearest line starting with '[' whose indent is no deeper, and returns the number inside the brackets, or null. The copies match, but they can drift apart, and every new test class would copy them again.

TestHub already holds shared state such as NewPhone and Reports, so I'll move both helpers there as public statics. I'll call the start helper StartApp so its name says what it does, and keep Input as it is. TestHub then needs a using for Phone. Both test classes drop their copies and call TestHub.StartApp and TestHub.Input, including inside LogInThrough. Behaviour should not change: if the text is missing, FindIndex gives -1 and indexing lines with it still throws, just as before. The existing tests, run unchanged, are what confirm the move.